On the game screen, the five buff ad offers (BuffAddPopup0 to BuffAddPopup4) show up but do nothing when tapped. Tapping one should open the ad popup for that buff, so players can watch an ad and extend it.

The scene description text builds five entries in a loop. Each BuffAddPopup is an inactive UISprite with a child Label, a BuffButtonTimeLabel and a NewButton. Nothing on the sprite reacts to a click, so the offer is only decoration. The new BuffAddButton component handles OnClick by storing its m_eBuffType in DataManager.m_eNowBuffType and creating BuffAdPopup. Each popup sprite therefore needs that component, with m_eBuffType set to the loop index.

I prefer a small per-button component carrying its own buff type over one handler in GameMain that parses the object name. The index maps straight onto StoreBuffType, but I still need to check that the enum's first five values are in the same order as the popups. The sprite stays active=false, and the rest of each entry is unchanged. A test should confirm that each BuffAddPopup i carries BuffAddButton with buff type i, and that a click sets m_eNowBuffType and opens BuffAdPopup.